Two spots in the editor formatting class carry confusing local names. In FormatVariable the alignment flag is called `l_r_C` and the maximum length is misspelled `maxLenth`. In the weight/pieces label code the shared width is misspelled `lenth`. These names make the padding and truncation logic harder to read and search. Misspellings also tend to spread through copy-paste. I want clear, correctly spelled names in both places. Output must not change: every formatted variable and every loads/pieces line should render exactly as it does today.

FormatVariable reads an alignment code from `variable[1]` into `l_r_C`. It takes the pad width from `variable[3]`, using 0 when that is empty. It takes the maximum length from `variable[5]` into `maxLenth`, falling back to the pad width when that is empty. It cuts the value to that maximum, then pads left when the code lowercases to "r" and pads right otherwise. Further down, the loads text and the PCS text both pad to `lenth`, which is the string length of `output`. Nothing here is broken in behaviour. The problem is readability: `l_r_C` is an unclear name, and `maxLenth` and `lenth` are misspelled.

I am doing a pure rename: `alignment`, `maxLength` and `length`. All three are locals scoped to their own methods, so no other code can refer to them and nothing outside these methods needs to change. I am deliberately not touching the surrounding logic or the format strings in this change. Mixing a behaviour change into a rename would make both harder to review. Any behaviour issue should get its own change with its own test. I also need to keep every use consistent. The truncation check and the `Substring` call both have to use `maxLength`, and both `PadLeft` and `PadRight` in the label code have to use `length`. A missed reference would simply fail to compile, which gives me a useful safety net.

Since output must stay identical, a test should pin down current behaviour. The documented example, "ABCDEFG" with max 4, pad 6 and right alignment, should give "  ABCD". A left-aligned case should pad on the right. With both widths empty, the result should be an empty string. A loads/pieces line built from a known weight such as 12.50 should also still render unchanged.